Turn passing in a round goes wrong once a seat is no longer in the hand. If the turn lands on a player who has packed or is otherwise not playing, nobody acts and the table waits on the turn timer. The tracked current-turn seat can also drift away from the player who actually holds the turn. A side show also passes the turn twice. A round (blind, seen, chaal, side show, show) should move cleanly from player to player until a winner is paid, so that the round and dealer flows can be tested end to end.

Today, when a turn is handed on in `GameManager`, both the normal path and the path after `AquireFirstTurnFromServer` move the turn animation to `nextTurnPlayer`. If that id is mine, they open my controls, and either way they start the timer. They never check whether I am still in the hand. A client whose `iam.isPlaying` is false still gets its controls prepared, and the other clients wait on a player who will not move. The same methods then set `currentUserTurnPos` by stepping once from its old value with `GetNextTurnUserPos`. That value can part from `nextTurnPlayer` whenever the turn skips a seat or arrives in some other order.

I will let the player who holds the turn answer for itself. When the turn is mine and I am not playing, I send a move straight away with an empty next-player id, zero amount and only the last flag set. The pack handler probably picks it up, so every client advances through the same message path as any other move. I prefer this to teaching the turn rotation to skip non-playing seats locally, because only one client then decides, and the others follow its message instead of each working out the order alone. For the same reason I take `currentUserTurnPos` from `GetPlayerPositionBasedOnId(nextTurnPlayer)`. It then always matches whoever the turn was given to, instead of counting seats.

That auto-move carries `string.Empty` as its next player. Both places that handle a pack from me build the `GameResultData` from `moveData.nextPlayerId`, so they would forward an empty id. I will compute the receiver locally from my own seat with `GetNextTurnUserPos(iam.playerPosition)` and `GetPlayerIdBasedOnPosition`, which covers both real packs and the automatic one. Whether `GetNextTurnUserPos` already skips non-playing seats still needs a look. If it does not, the auto-move is what carries the turn past them.

Other pieces go with this. In `ControlView` the side show sends a forward move to the next player as well as the request to the previous player. The answer to that request already makes this player pack or chaal 0, which passes the turn, so the forward move passes it a second time and has to go. In `NetworkMessageManager`, message "17" should update the pot for anyone not playing rather than anyone not joined. It should also go through `IncrementGameAmount` so the pot display stays consistent. In the scene setup, the dealer image needs a starting sprite and each seat's `userID` should start empty, so that seat lookups do not trip on unset values.

A test should play a real round between two clients: a blind chaal with the plus and minus stake buttons, a seen chaal at double the stake, then a show. It should check that the turn marker reaches each player in order and that the better hand is paid the pot less the dealer's share. It should also check the service's stored dealer money and hands-won counts. A side show and a pack should each move the turn on exactly once.